The library tests leave two behaviours unpinned. The first is what happens to an R3 stream built from an async operation that faults: the subscriber should be told the stream has completed, not left waiting. The second is that observing an ObservableCollections collection's replacements, with no cancellation token, should still reach the IL2CPP host with the right collection. Both need regression coverage so they can't silently break.

The test class currently checks only that disposable arrays reach the host intact, through Il2CppHost.LastCall. Nothing covers the R3 wrapper or the ObservableCollections wrapper. I want two small facts pinned. First, a FromAsync source whose delegate returns a faulted ValueTask (an InvalidOperationException, say) must end by calling OnCompletedCore on the observer. The simplest check is a sealed Observer<Unit> subclass that records completion and overrides nothing else. I'm passing false as the second constructor argument and asserting completion straight after Subscribe. That relies on the faulted task being observed synchronously, which I should confirm in the wrapper rather than assume.

Second, ObserveReplace called with no token should still forward the collection pointer as the first host argument. I build the collection from a fresh il2cpp_object_new, using the class pointer from Il2CppClassPointerStore, and compare its Pointer with LastCall.Args[0]. If the wrapper drops the receiver or shifts arguments when the token is defaulted, this catches it. The test file needs using directives for System, System.Threading.Tasks and ObservableCollections.